The generated HTML set is unreliable outside case-insensitive Windows file systems and from its own links. The frameset loads "List.html" while some sections write "list.html". Job-name links also jump to anchors like "#23" when the detail page marks jobs as "0023". Every subfolder should carry one consistently named list page, and clicking a job should land on its detail entry.

Today CHtmlMngr names the list, environment, support and variable pages "List.html", and the frameset points its contents frame at "List.html". The single-page sections, such as the variable page, already write "list.html" in lower case. That only works because Windows ignores case, and a comment there says exactly that. The footers also link to the lower-case name. I'll make lower case the one spelling everywhere: the constants, the frameset string and the doc comments. Then a case-sensitive host or web server finds the file the frame asks for.

Separately, the list pages build the job-name link as detail.html#JobID with no padding. The detail page appears to use a four-digit id, "0023". So I'll format the anchor with {1:D4} in both list builders that produce these links, including the Extract-relative one.

The existing test should read the lower-case list.html files. It should also check the Schedule frameset's src, that the schedule list links "detail.html#0023" to sched23, and that detail.html contains id = "0023".